Data-table printing on the canvas lacks coverage for three things users rely on. The left and top offsets should move the printed label on the page. Calling StopPrint from a PagePrinted handler should end the job after the current page, so later rows are not printed. A preview by data table should fill the elements with the preview row. These need to be pinned down against real printed output, so that a regression in the offsets or in cancellation is caught. Today nothing checks them.

PrintOutDataTable takes two leading counts, an offset pair, a page size, the field and data tables, a demo flag and a count. The fixture can already print to the CUPS "PDF" printer and read text back with PdfText. Text tells me how many pages carry content, but it says nothing about where the ink sits. So I want a helper on the host that renders the first page with pdftoppm at 72 dpi, where one pixel is one point, and returns it as a Bitmap. In the test, a small scan for the leftmost dark pixel gives me a position I can compare between two prints.

The test places one bordered text element, so there is always ink at its left edge. It prints a two-row table twice, once with a left offset of 0 and once with 10. The PagePrinted handler counts pages and calls StopPrint each time. If stopping works, each job produces one page. The handler should then have fired twice in total, and the moved PDF should hold one non-empty page after splitting on form feeds. Ten millimetres at 72 dpi is about 28 points. I allow a range of 26 to 31 pixels so rounding and rasterisation do not make the test flaky. A border is safer than glyphs here, because font hinting cannot shift its leftmost ink.

At the end I call PreviewByDataTable with a single row, "PREVIEWED", and check that the element's Text takes that value. Each print waits for its own PDF by its own start time, so the second measurement cannot pick up the first file. The page-image helper probably also needs a fresh temp folder each time, because it expects exactly one page PNG.